When the landing response carries a next-order ship date in any form other than a two-digit month, two-digit day and four-digit year, loading the landing data throws. An unexpected date format should not break the page. It should leave the next-order date text as it was.

Right now, after storing the response in landingData, the code checks that NextOrderShipDate is non-empty and passes it to DateTime.ParseExact with "MM/dd/yyyy" and the invariant culture. ParseExact throws on anything that doesn't match exactly, for example "3/5/2024" or an ISO string. That exception escapes the landing-data handling, and the comment even warns about it. I don't want to wrap the call in try/catch, since exceptions used as control flow are noisy. TryParseExact with the same format and culture, using DateTimeStyles.None, expresses "parse or skip" directly. I'll fold the parse and the `shipDate > DateTime.Now` check into one condition, so a failed parse simply leaves NextOrderDate unchanged. I'll also reword the comment to say that.

DateTimeStyles lives in System.Globalization. Since I refer to it unqualified, I have to check that the file has that using directive or add it. A test should cover three cases. A well-formed future date should produce the "MMMM d, yyyy" display form. A past date should leave NextOrderDate as it was. A malformed string should neither throw nor change NextOrderDate.